The Appendix 30B Annex 4 code asks the space-station antenna for gains by leaving empty slots in the argument list, for example `lstGain( , tmpGrid, typGain.Wanted, , ct)`. `SA.Grid` and the single-point `Gain` call are written the same way. Other coordination modules already pass `Nothing` explicitly in those slots, and the antenna gain calls across the project are being tidied up. These calls should state every argument they rely on, so they read the same as the rest of the code and do not depend on optional-parameter defaults. The computed gains and grids must not change.

Today this class builds an earth-station grid with `SA.Grid(Options.Options.GridResolution, , True, ct)`. It then calls `lstGain` on `_cBeam` and `_cBeam2` with the first and fourth arguments left empty. It picks `typGain.Wanted` or `typGain.Interferer` from `blnWanted` and `blnWanted2`. A second path calls `lstGain` with the first argument empty and no cancellation token. The cached-gain helper calls `antennaCO.Gain( , _es.Location.Value, typGain)`. The empty slots compile only because those parameters are declared `Optional`, and a reader cannot tell from the call what value fills them.

Other call sites already pass `Nothing` for the same slots. The Appendix 5 grid code and the coordination modules do this, and are also moving to `Wanted` and `Interferer`. This file is the odd one out. If the antenna methods' signatures are reshaped, for instance by making a leading parameter required or reordering optionals, the comma-skipping form probably breaks or binds differently. Writing `Nothing` keeps each call's meaning tied to the argument position rather than to a declared default.

The simplest way is to fill each empty slot with `Nothing` and leave everything else as it is. I could instead name the arguments with `:=`, but that ties the calls to parameter names. It would also differ from the positional `Nothing` style used everywhere else in the project. I keep the gain selection from `blnWanted` and `blnWanted2`, the `ct` arguments, and the two-argument-less call on the second path unchanged.

The one real risk is that `Nothing` and an omitted argument are only equivalent when the declared default is itself `Nothing`. I still need to check the defaults of the first and fourth parameters of `lstGain`, the first of `Gain`, and the second of `Grid`. That first `lstGain` parameter is probably a nullable max gain, since `frmPFD_Downlink` passes `iMaxGain` there. If any default were a concrete value, passing `Nothing` would silently change the result. The comment about keeping grid, `gain` and `gain2` index-aligned still applies. The pruning logic does not change, and the `_es.Location.Value` precondition noted in the comment is unaffected.

A test should run both paths of this annex against a fixed beam pair and service area, for both wanted and interferer roles. It should assert that the grid points and the `gain` and `gain2` lists match values computed with the previous calls, element by element, including which points are dropped. It should also check that the single earth-station `gain` value is the same, whether it is a number or `Nothing`.